When two cells call Func_by_matrix (or s_Func_by_matrix) with the same function but different ranges, they end up sharing one pending calculation and showing the same result. Editing an amount in the range also fails to trigger a recalculation. Each distinct range should get its own, correct result.

Right now ExcelAsyncUtil.Run is keyed only by the call name and the function argument. Excel-DNA uses that name plus the parameter array to identify an async call, so any two calls with the same function collapse into one task and one cached value, whatever range they pass. The existing comment even admits that cells with different ranges share one pending task and result. So a second cell shows the first cell's numbers, and editing a value in the range, such as the amount column in s_Func_by_matrix, does not start a new computation. The fix is to add range to the key object array in both functions, so that calls with different range contents get separate tasks. I would keep the raw range in the key rather than the converted matrix, since the key should follow what Excel actually passed in. I would also rewrite the comment so it no longer describes the shared-task behaviour.

One edge case needs a look. The key only helps if Excel-DNA compares array parameters by their contents, so that an identical range still hits the same task and an edited one does not. I believe it does, but I want a test to pin this down rather than assume it. For Func_by_matrix, a test should start a call on one range, run a different range to completion and check that it returns its own row's value, then check that the first call resolves to its own value. For s_Func_by_matrix, a test should change one amount and expect the reweighted sum, then restore the amount and get the original cached result back.